Five test classes (map bin, markers, KLD2 models, navmesh, scene load) each repeat the same engine reset and resources-root setup and teardown. They should share that setup once, so the tests stay consistent and new map-data tests don't have to copy it again.

Today ModelKLD2ParserTests, like its four siblings, is marked [Collection("Engine")] and implements IDisposable itself. It saves Engine.ResourcesRoot in a field. Its constructor calls Engine.Reset and points ResourcesRoot at the Data folder under AppContext.BaseDirectory. Dispose resets the engine and restores the saved root. The block is identical in all five classes, so a fix to it has to be made five times.

I'll move it into an abstract base class with a protected constructor and a public Dispose, and have each class derive from it. Composition through a fixture doesn't fit, because the reset must run before every test, not once per class. The base does not carry [Collection("Engine")], so that attribute goes from all five classes. Engine is static state, so I still need to check how the project runs test classes in parallel before I drop it. The tests themselves stay as they are and should pass without changes. One thing to confirm is that each test still starts from a reset engine with the Data root, and that the old root comes back afterwards.